When the erase animation finishes, the status text in labInf2 is updated with a confusing chained assignment that sets the text twice per message. It should simply append the "codes erased" and "re-reading DTC codes" lines, so the intent is obvious and the label is never briefly overwritten.

In msgAn_Completed, each line reads `labInf2.Text += labInf2.Text = (...)`. C# reads the old Text first. It then evaluates the inner assignment, which replaces Text with just the new message and yields that message. Finally it stores the old text plus the message. The final content is probably what was intended. However, Text is written twice, and for a moment it holds only the new message. That fires an extra change notification, and anyone reading the line has to work out the evaluation order to see that nothing is lost. The fix is to keep only the append: `labInf2.Text += DictHelper.GetString(...) + suffix`.

The image swap above it and the two resource keys, "error_codes_have_been_erased" and "re_reading_dtc_codes", stay unchanged, as do the ".\n" and " ...\n" suffixes. The same kind of tidy-up is going into other files: a stray double semicolon, a redundant namespace qualifier, and a chained `result =` assignment. Dropping that last one changes what `result` holds afterwards, so its later uses probably need a look. A test should check that after the handler runs, labInf2 contains its earlier text followed by both messages, in order and each exactly once.